ThinVariedadFlor, the thin flower-variety record, is mapped to the SI_FLOR_CALIDAD table, which is the wrong table. It declares SERIAL_VARIEDAD as its key, so it belongs to the variety table, SI_VARIEDAD. Point the entity and its summary at SI_VARIEDAD so that reads and writes hit the correct table.

At present the DatabaseTable attribute on ThinVariedadFlor names SI_FLOR_CALIDAD, and the doc comment says the same. The primary key it declares is still SERIAL_VARIEDAD, and the class name is about varieties. That pairing is odd: a quality table is probably not keyed by the variety serial, so any generated query most likely targets the wrong table or fails. The simplest fix is to change the table name in the attribute to SI_VARIEDAD and leave the key alone. I'll update the summary text too, so it doesn't keep naming the old table.

The summary already says SERIAL_VARIEDAD is not among the mapped properties. I'm leaving that mapping untouched, although it still needs a look at how GalviNor's data layer handles a key with no matching property. I should also check that SI_VARIEDAD really has the serial and color columns this record maps. A test should confirm that the entity's table metadata resolves to SI_VARIEDAD with key SERIAL_VARIEDAD.